The NEXO data types are meant to be usable by COM clients. Their interfaces, such as ISensitiveMobileDataType, are currently declared inline in each class file and have no COM attributes. COM consumers need stable GUIDs, dual interfaces and fixed dispatch IDs for late binding.

Right now ISensitiveMobileDataType sits at the top of the same file as its class, inside namespace NEXO. It lists MSISDN, IMSI and IMEI, each with an AsElement string, an AsElementSpecified getter and a Specified flag, plus ObjectHasBeenSet and SensitiveMobileDataTypeClassName. It carries no Guid, InterfaceType, ComVisible or DispId attributes. Several sibling types have the same pattern, including the geographic and UTM coordinates, geolocation and loyalty account types.

I'm following the pattern the newer interfaces already use. Each interface gets its own file with a fixed Guid, InterfaceIsDual, ComVisible(true) and sequential DispIds. So here I only delete the inline declaration. The class should keep implementing the interface by name, so the replacement file has to exist before this builds. Its members must keep the same names and types, with DispIds assigned in a stable order. A test should check that the interface resolves, that it carries these attributes, and that every member has a unique DispId.